When the trackside cameras are restored after a race, every camera ends up following and looking at the same transform: whichever target was replaced last. Cameras that had their own dedicated Follow or LookAt targets lose them, and those original target objects stay deactivated. Cameras that never had a target replaced may also be given one on cleanup. After Dispose, each trackside camera should get back exactly the Follow and LookAt it had before the bike rig was swapped in, with those original targets visible again. Cameras that were never changed should be left alone.

Right now the setup loop goes over `_raceTrackViews`. For each camera whose `VirtualCamera.Follow` or `LookAt` is non-null and isn't already `bikeRootRig`, it saves that transform into the single `_previousTarget` field, deactivates its GameObject, and points the camera at the rig. Every swap overwrites that one field, so by the end it holds only the last replaced target. The existing comment even admits this. On cleanup, the loop assigns `_previousTarget` to any camera whose Follow or LookAt is non-null. Every camera collapses onto one transform, and no target is ever reactivated.

My plan is to remember replacements per camera, with one dictionary keyed by `CineMachineSceneView` for Follow and another for LookAt. Separate maps matter because a camera's Follow and LookAt can be different transforms, and either one may be skipped on its own. On restore, I only touch a camera if it has an entry. That means cameras which were null or already on `bikeRootRig` keep their state instead of being handed someone else's target. For each restored target I call `SetActive(true)` so deactivation is undone symmetrically. I'm leaving `_previousTarget` assigned as before, because other code in the class may still read it; that needs a look before I drop it. I also update the comment to describe the per-camera behaviour.

One edge case is the same transform being shared as Follow and LookAt, or shared across cameras. That works, because it just gets reactivated more than once. The dictionaries are never cleared, so if setup runs twice on one instance, a later swap overwrites the earlier entry for that camera. That is probably fine. A test should pin down three things: two cameras with distinct targets get their own targets back, those targets are active again, and a camera with no targets stays at null.